Test J25 no longer reaches the ceiling in a drawn room. Such a room now hides no wall, so after leveling the view by a drag, the ceiling point cannot be double-clicked from outside. The test must bring the camera inside the room before clicking, so it still checks that a ceiling partition drawn from the ceiling panel stays in the room under its ceiling.

Today J25 drags from (960,300) to (960,550) to level the view, waits 60 frames, and then double-clicks the screen projection of (0, 2.8, 1.5) to open ClickDrawCeilPanel. That worked while a drawn room hid the wall facing the camera, because the click passed through to the ceiling. With walls no longer hidden for a drawn room, the click probably lands on a wall, so the panel never opens and the test fails at the activeSelf assertion.

The fix I prefer is to move the camera in the way a user would. After leveling, I scroll the wheel 11 steps and wait another 60 frames so the camera ends up inside the room. I would rather do that than put the camera at a fixed position, because the test should drive the input path. I also add an assertion that cam.transform.position.z lies between -2.4 and 2.4. If scrolling stops short or goes too far, the test then fails at that point and does not show up later as a missing panel. The 11 steps and that range are tuned to this room, so a change to the wheel step size will need both adjusted.